Some factory methods build an object into a local variable and then return that variable straight away, for example the options setup in BelegPdf. This adds noise without adding meaning. The object should be returned directly, so the code reads more plainly while behaving exactly the same.

The method in BelegPdf that builds the print options decides between the business-customer and end-customer letterhead. It then fills an Optionen object with Briefkopf, BriefkopfFolgeseite, Absenderzeile, RandLinks and the other settings. It stores that object in the local o and returns o on the next line. The local is never read or changed in between, so it only adds a name and an extra statement. The same pattern appears in ZertifikatDienst, where a new Zertifikat goes into z before being returned, and I am cleaning that up in the same pass.

I am returning the object initializer directly. The local could be kept for debugging, but nothing needs it. Behaviour is unchanged: the same properties get the same values, and the gk and briefkopf computations stay where they are. Existing tests of the option selection should still pass as they are. Any test worth keeping would check the Absenderzeile and letterhead choices for both customer types, not this restructuring.